The item-lookup help form filters only by code, name, drawing number and the other existing columns. Users need to find items by their unit of measure as well, using the unit code and the unit name columns. Today those columns cannot be used as search criteria.

The search builder in Pub_Control maps the selected column index to a SQL condition, for both txtFindInfo and txtFindInfo2. It handles cases up to 4 (HPicNo), and anything else falls to the default Hnumber condition. So choosing the unit-code or unit-name column quietly searches by item code instead. I will add cases 5 and 6, mapping to HUnitNumber and Hunitname, in both switches and in the same like-with-SqlText form as the others. I will not change the default. These indexes probably match the grid column positions of 单位代码 and 计量单位, but I still need to check that against how the index gets set from the grid click events.

The test needs to pin down how the two filters combine. I left-click 单位代码 so it becomes the first field. Then I right-click 计量单位 so it becomes the second field, and enter "KG" and "千克". Only 01.01.001 and 01.01.002 should come back, which shows both new conditions apply together.